Anomaly lists lose data when saved and reloaded. Every anomaly's comment and config flag come back empty or false, even though the saved file holds them. Slots in the list can also keep an earlier anomaly's comment or hash values after a reload from folders, or after a new anomaly is added. Saved anomalies should reload exactly as they were written. An entry built from a folder name or added by name should start with an empty comment, no hash and no config. Without this, users lose their notes and config state, and lookups by hash can return the wrong anomaly.

The XML loader in this list class reads each Anomaly element in one of two ways. If the element has a `name` attribute, it takes only that name, sets `comment` to empty and `hasConfig` to false, and moves on. Only elements without the attribute have their `name`, `comment` and `hasConfig` children read. The old comment itself notes that saveXML always writes the attribute, so a saved file never reaches the branch that reads children. That is why comments and config flags vanish on every save and reload. The directory-based load and `add(a_name)` have a related gap. They set `name` and `hasConfig` for the slot at `size` but leave `comment`, `hash` and `hash2` alone, so a reused slot keeps whatever the last list or entry left there.

I could flip the condition to prefer the children. A cleaner fix is to drop the two branches. Every element first gets defaults: the attribute value as its name if present, otherwise empty, then `hasConfig` false, empty `comment`, and `hash` and `hash2` zeroed. After that the children are walked, and whatever they hold overrides the defaults. A file with only the attribute still loads with its name. A file saved by saveXML restores all three fields. An element with neither an attribute nor a name child now gets an empty name instead of a stale one. `size++` then happens once per element, after the child loop, not in both branches.

For the folder load and `add`, I reset `comment`, `hash` and `hash2` right where `name` is assigned. `hasConfig` is already reset in both places. The duplicate-name behaviour of `add` stays as it is. A `hasConfig` child with non-boolean text still goes through `Convert.ToBoolean` as before. I am not changing that here.

The location list has the same attribute-only branch, and its `add` leaves the comment slot as it was. It gets the same restructuring so both loaders behave alike. The dive list has the same stale-slot problem. Its open state (`diveStatus`) and hashes survive when `dive.dbf` is missing, and both `add` overloads leave old values in a reused slot. The name-only overload also skips the capacity check. So that list gets the same resets, and the name-only `add` should route through the full overload. Other callers that depended on the old behaviour, such as reading back hasConfig after a save, probably need a look.

Tests should check that a file holding an attribute plus `comment` and `hasConfig` children keeps both after load, and again after save and reload. They should check that an entry added by name, or rebuilt from a folder, does not inherit an earlier slot's comment or hash. That probably means confirming a hash lookup on a reused slot finds nothing. For dives, a folder whose `dive.dbf` was deleted should reload as closed with cleared hashes.